In the bounty ranking panel, the two branches that fill in the second reward slot (one for the points ranking, one for the level ranking) use misleading local names: `aId` holds a whole ItemData record rather than an ID, and `aIcon` is an IconData. This makes the reward-display code harder to read and maintain. The locals should be named so they say what they hold. Behaviour must not change.

Both branches do the same thing. They look up the ItemData for the second reward ID (`data.pointRankID1` or `data.levelRankID1`), take its `icon` to look up an IconData, and start a coroutine through `IconManage.instance.SetIcon` with that icon's `atlas` and `name` to set `awardS2`. The name `aId` suggests an integer ID, yet it is the full item record, and `aIcon.atlas` reads a little oddly. I'm going to rename the locals to `itemData` and `iconData` in both places so the names match their types. I'm keeping the call sequence, the arguments and the target sprite exactly as they are.

I could also pull the lookup-and-set sequence into a shared helper, since it is duplicated. I'm leaving that out to keep this a pure rename with no risk. The new names are scoped to their own blocks, so they should not clash with other locals in the enclosing methods, but I'll check that nothing else nearby already uses `itemData` or `iconData`. The existing lack of null checks on the lookups is unchanged. No test change is needed beyond confirming that the panel still shows the correct second reward icon for both ranking types.